In ElementsManagaer.CreateElement, the local flag that records whether a pooled element was activated is named createD. The odd capitalisation makes it read like a typo and is harder to follow. Give it a conventional camelCase name without changing behaviour, consistent with the naming cleanup elsewhere in the project.

CreateElement walks elementMass looking for the first inactive object. When it finds one, it places that object near positionCollision, activates it and pushes its rigidbody upward. A bool tracks whether that happened. If no slot was free, a fallback picks a random index with Random.Range(0, elementMass.Length - 1) and moves that element instead. The flag is spelled createD, which looks like a slip of the shift key. I'm renaming it to created everywhere it appears: the declaration, the guard inside the loop, the assignment and the check after the loop.

This is a pure rename, so the loop, the force, the positioning and the fallback all stay exactly as they are. I'm not restructuring it with a break or an early return, because that goes beyond this cleanup. The same kind of rename is happening in AchievementsManager, where AD and Aim become achievement and inMenu. No test should change, and the code only needs to compile and behave identically.